When a poliza is loaded under Mono, the grid comes up short. The bank line, which is built last, is missing from the rows, and no blank row is offered for adding entries. The grid should show every poliza line plus a usable new row, as it does on .NET.

At this point in frmPol_Cons the poliza lines are already in grdPoliza, and subVerificarEstado(True) runs, probably turning AllowUserToAddRows back on. Under Mono the grid still thinks a row typed earlier into its new row is being added. So re-enabling adding rows creates no fresh new row. Instead it treats the last row built, the bank line, as the new row. That line is then not counted as a real row, and the user has nowhere to add entries.

The simplest fix is to close that pending add right after subVerificarEstado. I make the new row current, at colConcepto on NewRowIndex, and call CancelEdit. That turns the bank line back into a normal row and makes the grid add a real new row. Then I put the current cell back on row 0, colNumCuenta, so focus isn't left on the blank row. This runs before boEnProceso is reset to False, so any grid event handlers that check that flag should skip the cell changes; I still need to check that they do. A test should load a poliza with a bank line and check that the row count includes it and that NewRowIndex is a separate empty row. It should also confirm the behaviour on .NET is unchanged.